The file list and folder controls are missing shared Win32 definitions that their code relies on: a path buffer size and the file attribute flags used to recognise hidden items and directories. Without them, the controls probably cannot be completed or built. The date and time formatting helpers should also state plainly how their format string reaches the ANSI Windows functions, so it stays correct if the declarations change.

The module declares GetDateFormat and GetTimeFormat against the "A" entry points. Their lpFormat parameter is a plain ByVal String with no marshalling attribute, so its handling depends on the Declare's default charset. I will mark lpFormat with MarshalAs(UnmanagedType.LPStr). That pins it to a null-terminated ANSI pointer matching the A functions, and it should keep working if the charset default is ever changed. I leave the output buffers, lpDateStr and lpTimeStr, alone, because they are written back through the same String path that already works. A test should format a known SYSTEMTIME once with an explicit format string and once with Nothing, which probably falls back to the locale default, and check both results.

Next to MAXDWORD I will add MAX_PATH as 260, FILE_ATTRIBUTE_HIDDEN as &H2 and FILE_ATTRIBUTE_DIRECTORY as &H10. These are the Win32 values, and keeping them in this module lets the file-list code share them instead of hard-coding numbers. The attribute values are bit flags, so callers must test them with And rather than equality, since a hidden directory carries both. Buffers sized with MAX_PATH also need trimming at the first null character, which is probably why the CommonFolders path lookup now splits on Chr(0). A test should cover a hidden directory.